Every time a new WSHandler is created, the shared request manager ends up with one more copy of the dispatch event handler. As a result, each dispatched request fires the event container's dispatch handling several times. Each dispatch should be reported exactly once, no matter how many handlers have been constructed.

The constructor subscribes eventContainer.handleRequestDispatched to this.requestManager.RequestDispatched. The existing comment says the handlers go onto the shared RequestManager.Instance, not onto this object. EsmMobileEventContainer.Instance is also a singleton. So each new WSHandler adds another delegate pointing at the same method on the same target, and the dispatch handler runs once per handler ever constructed. Making the dispatch wiring idempotent is simpler than tracking whether a subscription already exists or adding a cleanup path on the handler. I can do that by unsubscribing the identical delegate right before subscribing. Removing a delegate that was never added is a no-op, so the first construction still works.

I am leaving the two RequestEnqueued subscriptions as they are. My working assumption is that RequestQueue and DeadLetterQueue are fresh objects with no handlers yet, but I still need to check how RequestManager builds them. A test should construct several WSHandlers, dispatch one request, and assert the container handles it exactly once.